Opening a project file currently builds whatever serializable types the file names, even ones that have nothing to do with a project, and runs their deserialization callbacks. A file that holds anything other than project data should be refused before any of those objects are built.

Today `BindToType` in the serialization binder rewrites a few old type names to their current ones. For everything else it returns `Type.GetType(typeName + ", " + assemblyName)`, so the formatter will build any type it can resolve. Checking the object graph after deserialization is too late, because constructors and `[OnDeserialized]` callbacks have already run. The check has to sit in the binder. I'll keep an allow-list of the types a project is made of: string, DateTime, Bitmap, PointF, List, Dictionary and KeyValuePair, plus the generic definition behind `EqualityComparer<string>.Default`, which dictionaries carry. I'll also allow primitives and the binder's own assembly, but not delegates. Arrays and generics are checked element by element. An unresolved type or any other type throws a `SerializationException`.

The test serializes a `List<>` of a test-assembly type whose `[OnDeserialized]` callback bumps a counter. `OpenProject` should return null, and the counter should stay at zero. That probably relies on `OpenProject` turning the exception into null, as it already does for garbage bytes. I still need to confirm that.